When a unit runs along a path, its velocity ignores the path direction and always moves by the raw RunSpeed components, so it heads the wrong way. Also, when a path ends, a unit left in ghosting render stays ghosted. Running should follow the path, and rendering should return to normal at path end.

In the PW_Run branch, curVel.x and curVel.z are set straight to speedX and speedZ. velDir is never used, so a running unit moves along a fixed world-axis vector whatever way the path bends. The fix is to scale the direction by the speed components: velDir.x * speedX / 10000, and the same for z. The division by 10000 suggests velDir is a fixed-point unit vector at that scale, and multiplying before dividing keeps the precision in integer math. I still need to check that the non-run branch handles velDir the same way, so both modes agree.

At path end the code already zeroes Parent.Transform.Vel before broadcasting PathEndBroadcast. Here I also want to call ChangeNormalRender on Parent.GhostingComp when it is not null, so the ghost effect does not outlive the movement. The null check covers units that have no ghosting component. I'll test that a run along a diagonal path moves along velDir at the scaled speed, and that ending a path restores normal rendering on a ghosted unit.